Several identifiers in the Jalrerix import view model are misspelled. One is the private method that creates local storage locations from BT ship-destination templates, along with a comment that refers to it. Another is the local variable that holds a variation specific's name while a variation is parsed from XML. Similar misspellings appear in other view models. The typos make the code harder to search and read, and they invite copies of the wrong spelling. The names should be spelled correctly everywhere they occur, with no change in behaviour.

The import view model fetches the BT ship-destination templates with ShipDestTemplateID greater than 1. It then calls a private helper, spelled ExtractStrorageLocations, which creates one local storage location for each distinct Location, CountryID and OriginalPostalCode and skips any that already exist. A later comment names the same helper to explain why a template lookup through DbManager.GetStorageLocation normally finds a match. Further down, the code parses listing variations from XML. For each specific it reads Name and Value into local strings, the first spelled variatiobName, and appends "name=value||" to a StringBuilder that becomes VariationSpecifics.

The misspellings break nothing at runtime. The problem is only in the spelling. The helper is private and optional-parametered, so I expect the single call next to the template query to be its only caller. I'll still search the project for the old spelling before renaming, in case something outside this class, such as a reflection lookup, uses it. The comment that mentions the method has to change too, or it will point at a name that no longer exists. The variable is declared once and used twice in the inner loop, so its declaration and both uses change together.

I'm renaming by hand, not adding aliases or wrappers. Keeping the old name alongside the new one would only keep the typo in the code. The same pass fixes similar cases in other view models: sippingServicesSpecifiedIdx becomes shippingServicesSpecifiedIdx in PopulateProfileUsingDomesticFlatService, and vartypep becomes variationPictureSet in the picture-set loop. Those are all local or parameter names, so the only thing to watch is missing an occurrence, which the compiler would catch.

No new test is needed. A successful build shows every reference was updated. The existing import tests, if any cover storage-location extraction and variation parsing, should still pass. One useful check is that the VariationSpecifics string for a sample XML node keeps its exact "Name=Value||" format.